The TCP requester mishandles user tokens, and there is no plain public way to send a typed request with a response callback. Today every successful account creation, login or token refresh immediately asks for another token refresh. A successful refresh therefore keeps triggering more refreshes. Meanwhile, the branch that should recover fails every queued request instead. Callers should be able to queue a request with a handler for its response. Token refresh should happen only when it is actually needed, and pending work should not be dropped. The class also has to build against the renamed connection-error enum values and the renamed type-hash helper.

Right now the requester reacts to three successful responses: creating an account, logging in, and refreshing the user token. Each intercepting handler calls SetUserAccessInfo and then RequestRefreshUserToken with the same key and UUID. For login and account creation that sends an extra round trip nobody asked for. For the refresh handler it is worse. A successful LoginAccountRefreshUserTokenResponse queues another refresh, whose success queues another, so the client keeps refreshing for as long as it is connected.

There is also a result branch, case 0 in the switch that sets coolDownLeftTime to one second, which currently calls ClearQueueEndCallError with FAILED_REQUEST. That throws away everything waiting in the queue. I think this is the spot where a refresh actually belongs. So I am moving the single RequestRefreshUserToken call there, using the key and UUID already held in userAccessInfo, and taking the three unconditional calls out of the success handlers. Those handlers keep calling SetUserAccessInfo and then pass the packet on, or build the LoginAccountResponse, exactly as they do now. The one-second cooldown in that branch stays.

One edge case needs a look. If case 0 arrives before any login has stored access info, userAccessInfo may hold no usable key or UUID, or may not be set at all. I should check what RequestRefreshUserToken does in that state rather than assume it is harmless. I also need to confirm that the refresh request gets processed before the requests still waiting in the queue are retried. Otherwise they may hit the same result again.

Separately, callers need a public way to queue a typed request. I am adding a generic Send that takes the request data and a PacketParserObjectEx-style PacketHandler for the response type. It builds a BinaryPacket with a PacketBinaryHeader filled from the packet id, the logic and contents versions, the configured send encrypt type, and a fresh random key. The packet size in the header is left at 0 for the serializer to fill in. The request item is created the same way the class already does it elsewhere. First interceptReuqestBuilder.Create is asked for an intercepted item, and if it returns null, RequestItem.CreateRequestItem is used. The item is appended to requestQueue inside lockObject, because the queue is touched from the network side too. Reusing the interceptor builder means a response type with a registered interceptor, such as login, still goes through SetUserAccessInfo before the caller's handler runs.

Two mechanical updates follow from changes elsewhere. The ConnectionlessNormalError members are now NONE, UNKOWN, FAILED_CONNECT, NETWORK_UNSTABLE and SERVER_STATE_UNSTABLE. The mapping to FOMTcpRequesterError keeps the same pairs under the new names. The intercept table key moves from RuntimeTypeHash<T>.TypeHash to StaticType<T>.ObjectDynamicHash. Registration and lookup must use the same helper, or intercepted responses would silently stop matching, so I am changing both together.

Tests should pin down the following. A successful login or account creation leaves no refresh request in the queue. A successful refresh does not enqueue another refresh. The case 0 branch queues exactly one refresh with the stored access info and no longer fails pending requests with FAILED_REQUEST. Send with a response type that has an interceptor calls the interceptor and then the caller's handler, and Send with a plain type calls the handler directly. The packet Send builds should carry the request's packet id and the requester's versions.